When a crate takes several hits in one frame, say two bullets at once or a bullet plus an explosion, only the last hit's damage counts; the others are lost. Crates feel tougher than they should under heavy fire. Every hit landing in the same frame should add up and come off the crate's life. Separately, once a crate's life reaches zero, the delayed death keeps getting scheduled again every frame. Death should be scheduled just once, 0.6 seconds after life first hits zero.

Right now every collision or trigger handler writes `da` with plain assignment: bullets and probe bullets in OnCollisionEnter2D, enemy bullets tagged "bulletE", and explosions in OnTriggerExit2D. Update subtracts `da` from Life only once, when IsDamage is set. So if two callbacks fire before Update runs, the second overwrites the first and only one hit is applied. The existing comment even admits that only the last damage of a frame counts. I will make every handler add to `da` and clear it to zero right after Update applies it. That way the frame's hits sum, and nothing carries into the next frame.

The life check has a related problem. While Life is at or below zero, Update calls Invoke("Die", 0.6f) on every frame until the object is gone, so Die gets queued many times. I will guard it with an Isdead flag so the Invoke runs only once, when life first reaches zero. Isdead probably needs declaring in the field block if it is not there yet. I am leaving the explosion animation Play call as it is, outside the guard.

The same overwrite pattern exists in Enemy1 and enemyB, and in Explosion writing into spawner's `da`. Those need the same switch to += plus a reset after applying. For spawner, whoever applies the damage will also need to zero `da`, which still needs a look. A test should pin down three things. Two hits in one frame subtract their sum. A later frame with no hits subtracts nothing. A crate reaching zero life schedules Die exactly once.